In the story controller, several methods reuse the generic name `model` for local variables that hold quite different things. In `CommentAjax` it holds a single new comment. In `GetStory` it holds the fetched story. In `GetStoryComments` it holds a list of comments. Each of these methods then builds a separate `StoryModel`, so it is easy to confuse what came back from `UIProcess` with the view model that gets returned. The locals should carry names that say what they hold, so the methods read clearly. Behaviour must stay exactly the same.

Today `CommentAjax` declares `StoryComment model = null`, fills it from `UIProcess.AddComment` inside a try block, and later passes it to `ConvertComment` while building a `StoryModel` named `storyModel`. `GetStory` assigns the result of `UIProcess.GetStory` to `model`, maps its `Comments` through `ConvertComment`, and reads `IsBookmarked` from it. `GetStoryComments` assigns a collection to `model` and calls `Select` on it. In every case `model` is the raw data layer object, not the view model, and that is the source of the confusion. I'm renaming them to `storyComment`, `story` and `storyComments`. These names match the types and the plurality.

One catch is `GetStoryComments`. It already takes a parameter named `story`, so I can't reuse that name there. `storyComments` avoids the clash. The `story` parameter still goes to `ConvertComment` as before. In `GetStory` there is no `story` parameter, so the name is free. The lambda `c => ConvertComment(c, story)` then captures the local, just as it captured `model` before. I considered renaming the returned `StoryModel` objects instead. But `CommentAjax` already calls its view model `storyModel`, so renaming the data locals is the smaller and more consistent move.

This is a pure rename of locals. Nothing outside these method bodies refers to them, so no other code has to change. The null checks stay the same: `story != null`, `story.Comments != null`, and the ternaries for `Stories` and `IsBookmarked`. The null initialisation before the try in `CommentAjax` also stays, with only the names swapped. Any existing tests on these actions should pass unchanged. At most, a test could check that `GetStory` with a null story still yields empty `Stories` and `Comments` and `IsBookmarked` false, and that `CommentAjax` still renders `_StoryComments` with the one converted comment.